Once a week the net battle should give players a report of the battles fought against their registered force. When they have earned enough wins, it should also show the net rank-up screen. Today the week's turn is detected, but nothing ever shows this report or the rank-up, so weekly progression never happens.

Today ExeEvent pushes a waiting stocked event form first, and only tries its other steps when no stocked event form is waiting. It tries, in order, NetBattleManager.ProNetBattle, ProFriendBattle and Player.ProEvent on the top form. CheckRankUpTiming already caches nextWeekMonday_ and reports when that moment has passed. Nothing acts on it, though, and nothing ever takes the next Monday, so the check would stay true forever. I am giving the net manager a weekly step that pushes the report dialog. When that dialog closes, the step takes the next Monday, pushes the rank-up SubForm when GetNetRankNextExp() is at most 0, and autosaves.

The step goes last in ExeEvent's chain. That way an ongoing net or friend battle, or a queued player event, always comes first, and the report only waits for a quiet moment. It would not work as a stocked form, because it has two steps that depend on dialog_.

The J25 test should age the save's next Monday into the past and set the experience. It should then check that the report appears for both players, and that only the one with enough wins gets the rank-up.